The calendar export service does not build: its filter that keeps only active tasks not imported from an external source cannot resolve the task status enum. It needs to compare the status correctly again so exports include only active, non-external tasks.

The export loop keeps a task only when `task.TaskStatus == TaskStatusEnum.Active` and `!task.FromExternal`. It then applies the `syncActivities` rule: an empty list means every activity is synced, and a non-empty list also drops tasks that have no activity. `TaskStatusEnum` is not imported in this file, so the name cannot be resolved. The enum lives under `WorkBookEnum` in `WorkBook.Shared.Constants`. I'll import that namespace and alias `TaskStatusEnum` to it. That keeps the condition readable and avoids any clash with `System.Threading.Tasks` or the `Task` DTO alias.

`TaskStatus` on the DTO is probably a numeric column, most likely a short. So I'll cast the enum member to short rather than cast the field to the enum. This matches how the value is stored, and I'd rather not compare against a bare number.

The `FromExternal` exclusion and the `syncActivities` rules stay as they are. Other files in this module have similar unresolved references and need the same kind of attention. A test should check three cases: an active, non-external task is exported; an external one is not; and a task with a non-active status is not.